When the target being promoted is the only entry in the hate list, AddHartedTargetToFirst removes it and then adds nothing back, so the monster loses its only target. Promoting a target should keep it in the list and place it on top, going 10 above the top weight as it stood before the call. Nothing should be added only when the list was already empty.

Right now AddHartedTargetToFirst removes tar if Contains(tar) is true, and only then reads hartedList_.First to choose the new weight. If tar was the sole entry, removing it empties the list. First is then null, nothing is re-added, and the target is gone. The doc comment even calls this out as intended, but it is a surprising result: a call meant to promote can silently delete. The fix is to capture hartedList_.First before any removal and base both the null check and the weight on that captured node. Because removing a LinkedList node does not touch its Value, first.Value.Weight stays readable after Remove. When tar was already on top, it ends up at its old weight plus 10, which is fine. An empty list still adds nothing. The doc comment needs updating to say the weight comes from the top before the call.

To test it, I extend the existing death scenario in AiTests. After b dies, triggering Event_EntityDie for c probably leaves a as the only entry. That outcome depends on the die handler, so I should confirm it. Calling AddHartedTargetToFirst(a) should then leave a as list.First.